The first installation can't be saved through the normal save path. When no installation exists yet, numbering a new one as "highest IntId plus one" has no answer: Max() on an empty table throws or yields null depending on the query provider. An empty table should give the first installation IntId 1, and saving should work on a fresh database.

In OnSaving, for a new Installazione, IntId is the highest stored IntId plus one, e.g. 7 after 1..6. On an empty table the Max() query has nothing to aggregate. Over a non-nullable int, that either throws or comes back null depending on the query provider. So the very first installation depends on provider behaviour. The test helper PrimaInstallazione exists because of this: it writes the first row with plain SQL and skips OnSaving.

I'll project IntId to int? so Max() returns null on an empty table, then coalesce to 0 before adding one. That gives 1 on an empty table and leaves the non-empty case unchanged. Catching an exception around Max() would be worse, because the behaviour differs by provider. The race between reading the maximum and inserting stays as it is, and the comment should still say so.

The helper's doc comment needs rewording, since an empty table now has an answer. Tests should check that saving on an empty table yields IntId 1, and that the next one yields 2.